When a user picks or captures an image again and it is saved to the same local path, a shorter new image can leave leftover bytes from the earlier, larger file. The same path can also end up listed twice among the images to upload. Re-saving an image should give a clean file and a single entry.

In both places where the upload page saves a picked or captured image, the code opens the target with File.OpenWrite and copies the source stream into it. OpenWrite does not truncate an existing file. So when the local file name repeats and the new image is smaller, the old tail stays and the saved file is corrupt. After that the path is added to ConfigParam.ImagesPaths without any check, so a repeated save adds a duplicate and the same image would probably be uploaded twice.

I could change how the file is opened, for example with File.Create or FileMode.Create. I prefer to keep OpenWrite and, after the copy, call SetLength with the stream's Position, which cuts the file at the end of what was written. For the list, removing the path before adding it keeps a single entry, and I should confirm whether ImagesPaths is a list or a set. Both spots need the same fix. A test should save a large image, then a smaller one to the same path, and check that the file length matches the smaller image and that ImagesPaths holds that path only once.